The chef's challenge (daily calendar) has no analytics yet. We cannot see when players complete a day's goals, or how many items a goal needed. We also miss players who skip a day, Facebook shares of the calendar, whether a player has taken part at all, and where chef hats get spent. Without these events we cannot judge how the feature performs.

The analytics class wraps each event in a small method that calls TagEvent with an event name followed by key/value pairs. The double-tap setting is an example: it sends "Setting_Double_Tap_Confirm" with a "State" of "On" or "Off". None of these methods covers the chef's challenge, so the calendar code has nothing to call. I will add one method per moment, in the same style: goal completed with an item and count, not attempted, Facebook share, the taken-part flag, and a chef hat sink carrying source, amount, revenue type and item. I map the boolean to "Yes"/"No", the way the existing toggle maps to "On"/"Off". I keep the underscore naming for event and parameter strings.

The taken-part flag is meant to act like a custom dimension on later events, but TagEvent is the only tool here, so I send it as an event. Whether the analytics backend supports a real dimension still needs a look. The calendar manager, the goal scene and the UI scene still need to call these methods at the right moments. A test should check the exact event names and parameter keys, since dashboards match on those strings.